When the firmware database CSV is missing or cannot be read, every firmware lookup retries the load and shows the warning or error box again. Users get a stream of popups instead of one. The failure should be reported once, and later lookups should quietly return the defaults. Keys in the file are also parsed inconsistently. An all-digit key like "10" is read as decimal ten, not 0x10, so those rows attach to the wrong firmware. All keys should be read as hex.

At the moment `Initialize` returns early only when `_isLoaded` is set, and only a successful read sets it. The file-not-found branch shows its message box and returns without setting the flag. The catch block does the same after its "Critical Error" box. So every later call starts over and pops the dialog again. I will set `_isLoaded = true` in both failure paths, which makes a failure final for the session, just like a success. The cache stays empty or partly filled, and lookups fall back to the defaults. A side effect is that adding the file while the app is running no longer gets picked up. That seems acceptable in exchange for not spamming dialogs.

The key parse tries plain `uint.TryParse` first, so digit-only keys become decimal, and only keys containing A to F fall through to hex. That is ambiguous. I will keep only the `NumberStyles.HexNumber` parse with the invariant culture. Any existing CSV that relies on decimal keys will now map differently. The test fixture writes `Firmware72` as a decimal row, so it has to switch to the 8-digit hex form (`ToString("X8")`). Tests should check two things. First, that "10" resolves to 0x10. Second, that a missing file produces one message and later lookups return the defaults, which may need the message box abstracted to observe.